The item tests cover consumables such as the AP item and the large diamond bag, but nothing checks the Large Exp Potion (item 0201002, 500 boxer exp). That flow is: open the exp-feeding panel from the item info screen, pick a boxer, then close the panel. If it breaks, players lose potions or boxers get no exp. A test is wanted that runs the whole flow offline end to end.

The neighbouring tests log in offline, pick an item from the storehouse with `Pick(Items(), id)`, then drive the UI with `Engine.Click` and `Engine.Frames`. For the potion, clicking "Contents/SellAndCombine/CombineOrDetail" on `CSUIItemInfo` should bring up `CSUIStoreHouseEatExpPanel`. Feeding is done by pressing a boxer card and releasing it. Pressing the card probably marks one potion for use, and closing the panel sends the use. So the test presses and releases the first active `CSUIStoreHouseEatExpItem` through `PvpTests.Press`, rather than clicking it. It then clicks "Contents/Close". I identify the boxer by taking the card's head sprite name with its "head_" prefix removed and passing it to `GetRoleById`. I still need to confirm that the sprite name really is "head_" followed by the role id.

I record the potion count from `CSDatabase.GetItemAmount` and the boxer's `Exp` before feeding. Afterwards the test should check three things. Exactly one potion is gone. Exp rose by exactly 500, the value item_info gives for this potion. The panel's alpha is back to 0 after Close, having been 1 when it opened. A boxer near a level cap could make a fixed +500 check fail. The first boxer in a fresh offline save is probably low level, so I accept that risk. I wait 30 frames after each step to give the tweens and any offline responses time to settle.